The AI and trap tests miss two cases. An imp that the enemy has prepared and turned into a lord, before any imp carries the "EnemyImp" tag, should not make the AI in summoning-only mode choose ImpLord. A trap touched by an imp's own collider should not change the AI's tactics or knock the imp off course. Both should be locked in by tests.

In the tactics test, the AI under ONLY_SUMMONING picks null and "SummonImp". It switches to "ImpLord" only once an object tagged "EnemyImp" exists. Nothing checks what happens when a SummonImp prefab has gone through prepareSpell for the enemy wizard and ChangeImpIntoLord(1) but is not yet tagged. That state probably lets the AI count a lord that isn't really on the field. So I repeat the same picks assertion right after building that prefab and before tagging an imp, which pins that only a tagged imp opens the ImpLord pick.

In the trap test, after a "ForceField(Clone)" collider stays in the trap, the test checks that after 3.1 seconds the tactics are still CASTING_AND_SUMMONING and the imp's velocity is (-3.5, 6). The imp's own collider never goes through OnTriggerStay2D. I send it through the same way, just before the run, and keep the existing assertions. Together they show that the imp touching the trap changes neither the tactics nor its movement. If either new assertion fails, the fix probably belongs in the AI's imp lookup or the trap's collider filter, and that code still needs a look.